The outlier significance code reads the "Use standard covariance matrix" checkbox into a boolean called noWork. It passes that value through CalculatePvalues and CalcMultidimSignificance, where it chooses between classic covariance and MCD. The name does not say what the flag means, and it reads as if true skips the work, which it does not. Anyone following the code has to trace it down to the CovRobMethod choice to learn its meaning. The flag should carry a name that matches the option it comes from. Behaviour must stay exactly the same.

Right now the processing method reads the "Use standard covariance matrix" parameter into a local named noWork. It hands that to CalculatePvalues, which passes it unchanged into every CalcMultidimSignificance call inside the seeded iteration loop. There the flag does one job: when true, CovRobMethod.CLASSIC is chosen, and when false, CovRobMethod.MCD. The result then goes to LqsR.CovRob. The name "noWork" hides this. A reader could easily think true skips the computation or bypasses the robust fit in some broader way, when it only swaps MCD for the ordinary covariance over all rows.

The fix is a plain rename to standardCovariance, so the identifier mirrors the checkbox label. I will apply it to the local, to the parameters of both private static helpers, and to every place the value is passed along or read. I considered a few alternatives. Passing a CovRobMethod value down instead of a bool would work, but it changes the helper signatures in meaning as well as in name. Inverting the flag, for example to "useMcd", would force flipping the ternary and risk a silent logic inversion. A rename that keeps the polarity avoids that: true still means CLASSIC. Both helpers are private static, so no external callers should be affected. I will still search the project for other uses of the name to be sure.

Nothing else in the logic moves. The truncation index mapping, where 0 gives PVAL, 1 gives FDR, and any other index gives OFF and reaches the exception in the switch, stays as it is. So do the Random(iterations) seeding and the median over iterations. I am only touching names. The related outlier code that builds the supplementary outliers-by-conditions table has similarly opaque names, islands and jlands. They hold the unique outlier row indices and the unique column-pair positions. I am renaming them to outlierRows and outlierPairs in the same spirit, along with the binary-search position locals, and updating the comment that mentions them.

Since this is a pure rename, tests should confirm that output is unchanged. For fixed input, iteration count and quantile function, the p-values must match with the standard-covariance option both on and off. The checked state must still select the classic estimate, and the unchecked state must still select MCD. For the supplementary table, the 0/1 matrix, the pair column names and the extracted string and category columns should come out identical to before.